In the slideshow video view, pressing Delete while typing in a text box (for example the sound file path) removes the selected slide instead of deleting text. Also, durations of an hour or more show the wrong minutes, because the hour part is dropped. Delete should edit text normally in text fields, and lengths should show the full minute count.

ProcessCmdKey catches Keys.Delete for the whole form and calls buttonRemove_Click. It does this whatever control has focus, so a text box never gets the key. The fix is to look at which window the message targets. Control.FromHandle(message.HWnd) gives the focused control. If that is a TextBoxBase, I skip the removal and let the base handling run, so the key reaches the box. Checking TextBoxBase covers both TextBox and RichTextBox, so this is broader than comparing against one named field. If FromHandle returns null, the "is" check is false and removal still happens, which keeps the list behaviour for non-text controls.

For the durations, TimeSpan.Minutes is only the minutes within the hour, so 65 minutes shows as 5. That affects both labelShowLength, which is built from file count times Delay, and labelAudioLength. I use (int)duration.TotalMinutes and keep Seconds, so the format strings need no change. The casts truncate, which matches how Seconds already works. A test should check that a 65-minute span shows 65 and that Delete inside textBoxSoundFile leaves the slide list as it was.